Watching a video to restore daily challenge efforts currently fires two video ads at once: the mediation one and the Adunion one. Only one ad should play, so the player watches a single video and the day restarts exactly once.

In the daily efforts restore branch of GameUIController, after sending the AdView analytics event, the code calls ST_AdMediationController.Instance.StartVideoAd with a challenge_efforts reward and then unconditionally calls Adunion4Unity.Instance.ShowVideoAd("25"). Both providers can deliver a reward, and RestartAfterAd is set as the AdVedioCallBack callback, so the day can probably be restarted more than once. The fix is to make them alternatives. The mediation controller is preferred when IsVideoReady is true, and Adunion serves only as the fallback. The analytics event and the SetCallback call stay as they are.

A similar double call exists in the garage's alternative purchase path, which gets an else so StartVideoAd for the 300-coin reward runs only when the earlier branch does not. Tests should pin one payout each. The no-efforts popup's video should add exactly one loaded level and land on TrackDaily1. The garage watch-ad button should raise coins by 1500 once.